Building a unit-of-work message for the server is only possible through an instance method on the object itself. Other code that holds only an ISimObject reference, or wraps one, cannot get the same empty message of key, ids, type and unit-of-work id without duplicating that logic.

Today CreateUowMsg is an instance method. It reads PrimaryKeyInfo, TopObjectId, ObjectId, EOType and UnitOfWorkId from `this` and fills an UnitOfWorkMsg with Namespace, NameKey (the key's OriginalKey), the ids, ItemType and MessageId. Every one of those reads looks like something an ISimObject exposes. So the logic does not need the concrete class, only the interface, and probably in code like the Variable work going on alongside, there are objects that are ISimObjects but not this class.

I'll lift the body into a static CreateUowMsg(ISimObject simObject) and make the instance method forward to it with `this`. That keeps existing callers unchanged. An extension method on ISimObject would also work, but a static next to the existing method keeps it discoverable in one place. I need to confirm ISimObject really declares all five members. A test should check that both overloads produce identical field values for the same object, including MessageId coming from UnitOfWorkId.